When an initial value or pulse factor is written to the meter, it sometimes arrives one unit too low. For example, an initial value of 1.005 m3 or a pulse factor of 1.001 can come out short by a litre or a thousandth. The meter should receive the nearest whole number of litres, or thousandths of the factor, to the value the user entered. Reading it back should then give exactly what was typed.

At present the agent multiplies InitialValue by 1000 and PulseFactor by 1000, then casts the result straight to ulong before BCD encoding. That cast truncates. Many decimals cannot be represented exactly in binary floating point, so something like 1.005 * 1000 can land just below 1005 and gets cut to 1004. The comments even say "truncated" on purpose: 12.3456 becomes 12345. But what users enter in the editor is limited to three decimals (99999.999 and 9.999). Truncation therefore only ever loses an intended digit and never drops real precision. Rounding with Math.Round before the cast fixes this and needs a `using System`. I'll also update both comments so the example reads 12346 and the wording says rounded. Rounding can't push a value past the 8- or 4-digit BCD limits, because the editor caps the inputs below 99999.9995 and 9.9995.

The existing parameter test uses 12.345 and 2.5, which probably multiply out cleanly. I'll switch it to values that are known to misbehave, 1.005 and 1.001. Then I'll assert that the read-back gives volume 1.005 and a per-pulse volume of 0.001001.